When a user loads utility, damage and inrush curves for a transformer from a file, the protection curve view does not keep them per transformer. Curves from one transformer can be lost or shown against another when the user moves between transformers or between the LV and MV sides. The loaded curves should be remembered separately for each transformer and each side, and the view should know which transformer was loaded last. That way, the curves users rely on to judge protection coordination stay correct.

The presenter, SE_WPF_ModuleProtectionCurvePresenter, keeps its state in instance fields such as curveViewTypes. Nothing there holds curve points loaded from a file against the transformer they belong to. Presenter instances are probably created per view, so anything loaded into one is likely gone when the view is rebuilt, and there is no key to tell one transformer's curves from another's.

I'll give the presenter class-level storage. That means a CurrentTransformerGuid for the transformer loaded last, plus six readonly dictionaries from Guid to Collection<Point>: utility, damage and inrush for the LV side, and the same three for the MV side. Static storage outlives any single presenter and is keyed by the transformer's identity. Putting the points on the transformer model in the kernel would also work, but that touches model persistence, which this need does not justify yet. I'll also switch the usings: bring in the TaskManagerEvent namespace, which the loading flow probably needs, and drop ShellMenuContribution, which should no longer be used here. That fits the using cleanup and the move to the Unity namespace in sibling files.

There are edge cases. CurrentTransformerGuid starts as Guid.Empty, so readers must treat a missing key as "no curves loaded". Reloading a file for the same transformer should replace its entry, not add to it. Entries for deleted transformers stay behind unless something clears them, which still needs a look. The dictionaries are not synchronized, so access should stay on the UI thread. A test should load curves for two transformers and check that each keeps its own points. It should also check that LV and MV entries stay separate and that reloading overwrites.